The battle room's debug commands — kill the other team's units, and force a victory — have no test coverage in the simulator battle tests. I want a test that pins down who survives the kill command and that forcing a win ends the game with the expected winning team.

The simulator battle tests already build a battle through the Battle helper, step it with sim.Update(Step), and check winTeam and GetBreakPercent on battleRoom. Nothing exercises DbgKillOtherUnit or DbgVictory, so a change in which team they target, or in how a forced victory is recorded, would go unnoticed. I plan to build a battle with Battle(180f, 8, 8) and run three updates so units exist. I then call DbgKillOtherUnit(Defender) and check that the attacker's swordman is dead while the defender's palace stays alive. That is the key edge case: the command removes the other team's units, not the caller's own buildings.

Next I call DbgVictory(Defender) and assert that IsEndGame is true and winTeam equals 1. That value of 1 probably matches the defender's team index, and it lines up with the earlier test that also expects a winTeam of 1. I reuse the First helper to look up units by kind, so no other file needs to change.